The seven-day login reward doesn't work: its built-in table has only a header and no rows, so there is nothing to claim. Entering the world with today's reward unclaimed should open the seven-day reward panel. Day one should pay 200 coins. A player should get one reward per day, so day one cannot be claimed twice and day two cannot be claimed early.

Right now BuildinSevenDayRewardData.SevenDayRewardData holds only the "Id,Reward" header. Any claim therefore has no reward to pay out, and the panel has no real data behind it. I'll fill the table with seven rows in the same "^"-separated, "Id,item\"count" form the rest of the built-in data seems to use. Day 1 is item 90001 with 200, and day 2 is item 90004 with 1. Filling the existing table keeps the panel reading from one source instead of hard-coding rewards. The panel's claim logic and its auto-open on entering the map still need a look, and they probably need changes in other files.

The test should pin down the player's view. EnterWorld alone should leave a SevenDayRewardPanel in the scene. Clicking m_CanRewardButton on item 1 should raise Coins to 200. After closing GetRewardPanel and reopening the panel through GameUIManager.OpenPanel, clicking day 1 again and then day 2 should do nothing. Coins should stay at 200 and the package count of 90004 should stay at 0. That covers both the double-claim case and the claim-ahead case. No engine exceptions should be raised.